Server response handlers throughout the client compare the protocol result against a hard-coded 200 to decide success. That magic number is scattered everywhere. If the success code changes, or one copy is mistyped, success could be misread without anyone noticing. Every success check should use the shared protocol definition of success so the meaning stays consistent in one place.

In this file, two handlers compare proto.result to the literal 200. The buy-mall-prop response equips the first returned prop on success. The clothes/head change handler is the other: it treats 200 together with a changeClothesResp payload as a skin change, reading clothesState 1 as equipped and 2 as taken off, and a plain 200 as the head change. The same literal appears in many other managers and views. The server-side client package already defines a success constant, ProtocolConsts_Fields.SUCCESS. So the fix is to compare against that constant everywhere rather than add a local constant or helper, which would just be another copy to keep in sync.

This file needs the com.melretra.server.yangyang.client using directive. The branch order and the null check on changeClothesResp stay exactly as they are. Only the literal is swapped. Other files get the same treatment, and some already have the namespace. In GameMain the value is used as a switch case label, so it must be a compile-time const. The constant probably equals 200, but I'll confirm that before relying on it. A test should confirm that a success result still equips the bought prop, and that the skin-change and head-change branches still pick the right message.